Requisitions on dossiers that are marked as external requisitions are not recognised as external. IsExternalRequisition tests a different message-type value from the one RequisitionListItemDTO uses. Detection should agree with that DTO, so that the same requisitions are flagged as external everywhere.

Today IsExternalRequisition is true only when ExternalMessageType equals ExternalMessageTypes.ExternalRequisitionDataFile and ExternalRequisitionId matches this row's Id. RequisitionListItemDTO treats a dossier as an external requisition when the type is ExternalMessageTypes.Requisition. So a dossier the list marks as external fails this derived check, and the two disagree. I will compare against Requisition and leave the id back-reference unchanged. That keeps the rule that another requisition on the same dossier is not external. I also reword the doc comment to point at the DTO as the reference.

Other code checks or sets the old value. The F2DossierHandler copy path matches on ExternalRequisitionDataFile and stamps it onto the copy, so it has to use Requisition too. Otherwise copied dossiers would stop counting as external. Other users of ExternalRequisitionDataFile probably still need a look. A test should pin down four cases: type Requisition with a matching id gives true, a non-matching id gives false, a different type gives false, and a copied dossier reads as external.